The report designer's forms no longer build against the current MelnoBex and RenraLix libraries. In this manager form, the OK, Cancel and Delete buttons still use the French button template names (Valider, Annuler, Supprimer). The language selector still uses the old "Toutes" list type. The other designer forms have the same problem. I want every form brought up to the current names so the solution compiles again. Each button should keep its role, meaning confirm, cancel or delete. The language list should offer the full set of system ISO language codes, which is what "all languages" used to mean here.

Right now the designer-generated InitializeComponent in this manager form sets vButtonTemplateOK, vButtonTemplateCancel and vButtonTemplateDelete to VButtonTemplateType.Valider, Annuler and Supprimer. It sets avLangage1.TypeList to AvLangageType.Toutes. The referenced libraries now spell the button enum members in English: OK, Cancel, Delete, and elsewhere Create and Modify. The old French members and the lower-case create/update/delete no longer resolve. The language enum has also been reshaped into SystemCodesISO and RensarenLanguages, and the old names are gone. So the designer files are broken at compile time. The runtime logic isn't at fault.

I'll edit the generated assignments in place and leave the designer's structure alone. I won't add a compatibility alias or extension in the libraries, because the library owners clearly moved to the new names; the new FormPW already uses VButtonTemplateType.OK. I won't rebuild the forms in the designer either, since that would rewrite unrelated layout code. The mapping is mostly mechanical. Valider becomes OK, Annuler becomes Cancel, and Supprimer or delete becomes Delete. The DialogResult, Anchor and IconSize settings stay as they are. The language list needs judgment. "Toutes" meant every language, so I'm mapping it to SystemCodesISO, the broad ISO list. In the sibling forms, Normal and AvailableOnly meant the product's own language set, so those become RensarenLanguages. If I get that wrong, a combo either shows far too many entries or loses some, so this mapping is worth a second look.

There's more to change than this file. The other designer forms need the same renames, including update becoming Modify. One form imports RepCommon.ProcedureFormatage, which now has to be a using static, because the formatting helpers appear to live on a static class now. I'll search the whole solution for any remaining old enum names, including the .resx files and any hand-written code that switches on these values.

The first check is that the solution compiles. After that, each form should open in the designer without errors, and the buttons should show the right icon and caption for their role. Pressing OK or Cancel should still close the dialog with the same DialogResult. The language combo in this form should list the ISO codes, and the ones in the other forms should list the product languages.